Calling LoadPrefabs on the level editor's resources manager never loads anything from disk. It only looks up an object that is already registered under the upper-case name, and it ignores the folder it is given. Custom prefabs kept in a folder therefore cannot be handed to Lua callbacks or placed by a level. The wanted behaviour is that a named prefab loads from its folder, is passed to the loaded callback, and can then be used by levels that reference it.

Right now LoadPrefabs ignores dir. It calls loaded with GetObjectByName(name.ToUpper()) and then calls finished. So a prefab that nobody registered comes back as whatever that lookup returns, probably null. The fix is to go through GameEntry.Resource.LoadAsset for dir + "/" + name + ".prefab" and store the result in Place_objects under the upper-case name, so level loading can find it the same way it finds the built-ins. I keep the original name in the path and upper-case only the key. On success I call loaded and then finished. On failure I log a warning and still call finished, so callers waiting on completion never hang. A nil name keeps calling finished right away.

The test should write BOX.prefab with two children, load it from Lua, and check that loaded sees the name "BOX" and 2 children and that finished runs after it. It should then load a level with "object BOX" and check that the placed clone sits at the right spot with both children.